In the window picker, pressing the Right arrow should step from one window to the next on each press, but a second press does not reliably move on to a further window. Once the user presses a key that does not move the selection, such as Up, or moves the mouse away, the mouse should lead again. The tests also need to pin this down. They should also check that window and drawn-region node equality tell apart different positions and handle null, and that the drawn region is still captured when the region form closes.

Today the arrow-key handler in the window capture manager moves the cursor onto the chosen window and clears `_keyNaving` right away. `MouseHook_MouseMove` then runs for the synthetic move. Because `_keyNaving` is already false, it recomputes `_windowsIndex` from `GetHoveredWindowIndex()` before `_hoveredWindow` is replaced. That means it uses the window hovered before the move. The index the key just set is overwritten with a stale one, so the next Right press starts from the wrong place and stepping stalls or goes back.

The fix in the manager keeps `_keyNaving` set while the cursor sits where the keys put it. It records that spot as `_navPoint` and clears the flag only when a key moves nothing. In the mouse hook, it clears the flag once the mouse reports a location other than `_navPoint`. The index is taken after the hovered window is updated, not before. I prefer this to the alternative of just reordering the index lookup. The synthetic cursor move arrives only after the key is handled, so without remembering the nav point I cannot tell that move apart from real mouse movement. `GetHoveredWindowIndex` relies on `WindowInfo.Equals`. Its comment should now say that equality covers handle, IsScreen and bounds, so a fresh lookup still matches only while the window has not moved.

For the test, I set up three borderless forms side by side. I give the mouse an initial position inside the first one and enable the manager. Then I call `_frmOutline_KeyDown` with Right twice, pumping messages between presses. The `_hoveredWindow` bounds after the second press must differ from those after the first, which is exactly what the stale index breaks. I then send Up, which moves nothing, and assert that `_keyNaving` is false so the mouse leads again. Reaching private members via `TestHelpers.Field` and `TestHelpers.Call` fits how the other tests here drive the picker.

Since equality now matters more, I add small checks in existing tests. Two `WindowInfo` values with different rectangles must not be equal. Two `DrawnCapture.Node` values with swapped coordinates but the same second argument must not be equal either, so a hash or comparison that ignores order gets caught. Both types' `Equals(null)` must return false rather than throw.

The custom region test currently calls `CaptureRegion()` after `form.Dispose()`. That only works if the form keeps its data past disposal, which is fragile. The realistic flow captures as the form closes. So I move the capture into the `FormClosed` handler and run it only when the form was not cancelled. Later I dispose the bitmap in the `using` block and keep the existing assertions: size 200 by 150, transparent outside the polygon, opaque inside.